PrintOne and PrintMore reject a call unless ModelValue has as many rows as ModelName has names, even though only the first row is ever printed. Callers must pad the values with dummy rows, and a first row that is too short can raise an index exception. Validation should check the first row's values against the names. Tests should cover single-row calls and the mismatch message.

Right now the count check compares modelName.Length with modelValue.Length, which counts rows and not values. The label loop reads only modelValue[0][j]. With two names, a caller has to send two rows, and the second row is never used. If the first row is shorter than the names, the check still passes and the indexer throws. That is why the existing tests build a second "Gadget" row that is never printed. I will compare modelName.Length with modelValue[0].Length instead. That matches what the loop actually indexes. The "未传入控件值" check comes first, so modelValue[0] should exist when I read it, though I still need to confirm it guards an empty array. I will also shorten the comments that describe the old row rule.

The tests change with it. The PrintMore test and the bad-input test move to a single row, since one row is now enough. The "控件值为空" case keeps a null value in the first row. I also want one case to pin the new rule: two names with a first row holding only "Widget", plus a second full row. That must return "控件名和值的数量不一致" and must not throw, which proves that extra rows no longer hide a short first row.